Request validation throughout the library throws TransactionProtocolException with a bare 3 as the response code. Nothing in the code says what 3 means, so readers have to guess, and the value can drift between request classes. Every invalid-request-field rejection should state its meaning by name, without changing any behaviour or code value.

In TransactionRequest, setAdditionalField throws with code 3 when the field name is already in additionalFields. setAdditionalFields throws with 3 when the table is null or empty, and again when a value is not an AdditionalField. In that last case any values added earlier stay in place. The other request classes do the same for charge type, charge total, country code, action, account number and expiry month. Every one of these is the same "Invalid request field" case spelled as a literal. I want them all to refer to a named response code, ResponseCodes.INVALID_REQUEST_FIELD, so the meaning lives in one place that callers can also compare against.

I'm swapping the argument only. Messages, conditions and the order of checks stay the same, including the partial-add behaviour in setAdditionalFields. The constant must hold exactly 3, or callers that check the numeric code will break. I still need to check that ResponseCodes is reachable from every file that uses it. A test should trigger each rejection, starting with a duplicate additional-field name, and assert that the exception's code equals 3 and matches the named constant.